The about dialog's designer code builds its language provider from the RaltaLia.Localization namespace. The provider that the dialog's labels and buttons look up now lives in RaltaLia.Windows.Forms. The form should build against that provider so its controls still translate when the language changes.

Right now the designer's InitializeComponent creates mLanguageProvider as a RaltaLia.Localization.LVLanguagePropertyProvider tied to this.components. LVLabel's OnTranslate casts the top-level control's entry in the event's provider hashtable to RaltaLia.Windows.Forms.LVLanguagePropertyProvider. It then reads the control's TranslationID from it. If the form kept a provider of the old type, the cast would fail or the lookup would miss. Most likely the old type no longer resolves at all, so the form would not compile. The fix is to build the Windows.Forms provider with the same components container. I leave the rest untouched: the labels, mOkButton, mLink and the BeginInit calls.

The new provider is internal, and this form sits in the same assembly, so access should be fine. I still need to check the field declaration for mLanguageProvider in the designer file. It should use the Windows.Forms type too, so the assignment compiles. Whatever registers the form in LanguagePropertyProviderHashtable also needs a look. A test should pin down two things: the dialog builds, and after LVLanguage raises Translate, mNameLabel picks up text through its TranslationID.